The about window and the update window each need the latest product package. Today that lookup runs only inside the session as part of its update check, so neither window can ask for it directly. Nor can the windows share the package that was found. Both windows should be able to fetch it on demand and read back the last result, so they show the same package.

Right now GetLatestPackage is private and returns nothing. It requests "/package/latest", keeps the body in currentUpdate and raises updateChanged. The update window only sees the result through that event, and the about window has no way at all to trigger or read it. The session interface is gaining GetLatestPackage with an optional token and an Update property, alongside GetAbout. So this class has to make the method public, give the token a default, and return currentUpdate. I keep the event firing so current subscribers behave as before. I also keep the assignment to currentUpdate, so the returned package and the new Update property come from the same field.

Update gets a setter because the interface declares one. I expose the same field rather than adding a second copy, which keeps a single source of truth. GetAbout also has to be implemented here, and other implementers of the interface probably need the same members; that still needs a look. A test should check that the returned package equals Update afterwards and that updateChanged still fires once.